Every lookup into SLMALoader.SDic has to cast the whole library to a nested string-keyed dictionary before indexing it. The cast is noisy, repeated across many files, and easy to get wrong. Asset lookups should read as plain nested indexing, with behaviour unchanged.

In this file, the map setup casts SLMALoader.SDic to Dictionary<string, Dictionary<string, object>>. It then indexes "materials" and "Glow_OrangeFantasy" and copies the result into a new Material, which is never assigned. The same outer cast appears at every lookup in the other files: materials, explosions, bases and weapons. The cast probably exists because SDic is declared with a looser type than its contents. The cleaner fix is to give SDic that nested dictionary type where it is declared, which still needs a look, rather than add a wrapper helper around every lookup. Once SDic has that type, the outer cast goes away everywhere and only the inner cast to Material or GameObject stays.

Missing keys still throw KeyNotFoundException, as the comment warns, and the unassigned copy is left as it is. Every project that reads SDic can drop the cast once it compiles against the new declaration. A test should pin down two things: that "Glow_OrangeFantasy" still resolves to the same material, and that a missing key still throws.